When template-based code generation fails because the template is missing, has a syntax error, a method it invokes throws, or an I/O error occurs, the error is only logged and the file name is still returned as if generation had succeeded. Callers need to see these failures so they do not go on using a file that was never correctly produced.

Right now the generator catches NVelocity's ResourceNotFoundException, ParseErrorException and MethodInvocationException, plus System.IO.IOException. Each handler writes an exception log through logger.WriteExceptionLog and then falls through to return fullFileName. A caller cannot tell a real success from a swallowed failure, and the returned path may point to a missing, partial or stale file. The logging is worth keeping, so I will rethrow in each catch block after it logs. I will use a bare throw rather than wrapping the exception in a new one or returning null. That keeps the original type and stack trace, and it does not force callers to check for a sentinel value.

With this change, return fullFileName is reached only on success. Callers that relied on the silent fallthrough will now get exceptions, so call sites still need a look to confirm each one handles or passes on these exceptions. A test should confirm that a missing template or a parse error reaches the caller as the original exception type and that the log entry is still written.